The lab form tests check read-only mode by trying to start an edit in one hand-picked cell of tabLabor and tabNiere. That proves little about the rest of the grid. The tests should confirm that no editable column remains once editing is switched off.

Right now, after btnEdTabLabor or btnTabEdNi flips the caption back to "Tabelle editieren", the tests call StartEditing on a single cell, (6, 3) for tabLabor and (6, 5) for tabNiere, and assert False. That checks one spot. It also depends on how StartEditing behaves when editing is blocked, which can vary with how the grid's edit guards are wired. What I actually want to guarantee is that read-only mode turns off AllowEditing on the data columns. So I'll check every column from index 2 up to Cols.Count - 1 and assert that none of them reports AllowEditing True.

I start at 2 because, as I understand it, the lower indices are fixed or header columns whose setting isn't part of this toggle. That is probably the case, but I should confirm it against the form code. The rest of each test stays as it is: the Editor null check, the later reopen, and the value assertions. If the form code doesn't set AllowEditing per column yet, it will need to.